The status-bar refresh timer still asks for a refresh of the main status container using the old ERefreshFlags names. ERefreshFlags has been renamed across the GUI, so this call no longer matches the enum. It needs to refresh the same aspects under the new names.

The timer's Elapsed handler turns _statusBarRefreshTimer off so a slow refresh can't overlap the next tick. It then calls tryRefreshActionContainer on MainForm.MAIN_STATUS_CONTAINER_ID with DISPLAY, ENABLED, META_DATA and MODEL_DATA. ERefreshFlags has been reworked, and the other call sites are moving to UPDATE_DISPLAY, UPDATE_NAME, ENABLED, CHECKED and ALL. The old members here probably no longer exist, so this file won't compile until it is updated.

I map DISPLAY to UPDATE_DISPLAY and keep ENABLED. META_DATA becomes UPDATE_NAME, which matches how the connection code now refreshes session actions in this same container. MODEL_DATA becomes UPDATE_VALUE, so live status values keep updating. The disable-then-finally structure stays as it is. I still need to check the new enum definition to confirm these meanings line up. A test should check that the status items still get fresh text, values and enabled state on each tick.